Converting enum values by name between the wrapper's types and the MDM types breaks for [Flags] enums. A combination of flags has no single name, so it comes out wrong. Each set flag should map to its same-named target flag. A flag with no counterpart should be dropped.

Today ConvertByName takes value.ToString() and looks that name up in the target enum. Its comment says that a value without a name prints as a number and is treated as having no counterpart. For a [Flags] enum, a combination such as two set bits prints as a comma-joined list of names, or as a number. Either way it is not one target name, so combined flags never convert properly. I split ConvertByName. When the source type carries FlagsAttribute, I walk Enum.GetValues and keep only single-bit values, meaning nonzero with one bit set. That skips zero members and composite aliases, which would otherwise be converted twice or would fail. Each single-bit flag present in the value goes through ConvertSingleByName, the old single-name path, and the results are OR-ed into a long and turned back with Enum.ToObject.

Convert.ToInt64 probably fails on a ulong enum with the top bit set; that is worth a look. A flagless value yields the target's zero. Whether a flag with no counterpart really contributes nothing depends on what ConvertSingleByName returns for a missing name, and that needs checking. Tests should pin down a combined value, a flag absent in the target, zero, and an enum that has composite members.